Company save data does not round-trip reliably in the 5792 save path. The Dragon Drop Cup and fishing competition sections, including the cup's optional gamble data, need to be written and read with matching layouts so everything after them in the stream still loads correctly.

CompanyData's save routine writes each sub-object in turn through its 5792 methods, and the load side reads them back in the same order. The comment notes that Matches is read before Rivals to match that order. The stream is sequential, so if one section's writer and reader disagree on layout, Matches, Rivals and everything after them are misread. For DDCup and FishCompe, the company code currently calls Save5792 and Load5792. Inside DragonDropCup, though, the nested GambleData goes through the unversioned Save and Load. I want the company path to call the cup's and competition's plain Save and Load entry points, and the cup to write and read its gamble record with GambleData's 5792 methods.

I am keeping the pairing strictly symmetric rather than patching only one side, because a one-sided fix just moves the mismatch. DragonDropCup's gamble field is written behind a bool flag: true followed by the data when gambleData is non-null, and false otherwise. On load it is read through SaveManager.ReadBool, so both branches must stay aligned. FishingCompetition's own Save and Load, and any other callers of these methods, probably still need a look. A test should round-trip CompanyData with gambleData both present and null, then check that Matches and Rivals come back intact.